Two tests build the same "fully populated" order by hand: the SQL-writing test and the insert round-trip test. They already disagree. One leaves Shipped unset and uses the history note "h". The other sets Shipped to "F" and uses "history". I want one shared fixture for an order with a value in every kind of column except REMARK and MEMO. Both tests should use it, so their data cannot drift apart again.

Right now WriteSqlCoversRootAndCascadingTablesAndFormatsValues starts from NewOrder(1, "O'Brien") and sets the values itself. It sets Price to 12.5, OrderDate to 2024-01-31, ShippedAt to 13:45:00 on that day, and HistoryNote to "h". It never sets Shipped, so the insert SQL it checks has NULL in the SHIPPED position. InsertedObjectComesBackWithItsMembersSet sets the same fields, plus Shipped as a TrueFalseCharField("F") and HistoryNote "history". It also wraps OrderDate in a NullableDateTime. I plan to add a protected static NewFilledOrder to the shared test base class, next to NewOrder. It will hold the fuller variant, since that one actually exercises the Shipped column. The method goes on the base class rather than a helper in each test, so both files share a single definition.

Moving the SQL test onto the fixture changes what it expects. In the insert statement, the SHIPPED value becomes 'F' instead of NULL. The cascaded ORDERS_HIST insert now ends with VALUES (1, 'history' ). The update assertion still starts with ID=1, NAME='O''Brien', REMARK=NULL, because REMARK stays unset and the apostrophe in O'Brien is still doubled. The fixture assigns OrderDate from a plain DateTime. I still need to check that OrderDate converts implicitly from DateTime, which the old SQL test probably relied on. The round-trip test only needs its setup replaced. Its U_VERSION check and the rest of its asserts stay as they are.